In the SDH game controller, the four handlers that send the score panel update all keep it in a local called `msg1`. The name says nothing about what the message is. There is no msg2, so it doesn't even distinguish one message from another. Readers have to parse a long constructor to learn it is the score view model. Please give these locals a name that says what they hold. Nothing else should change: the same message goes out with the same fields and in the same queue order. The same cleanup is being done for similar numbered locals in other modules.

Today the self-ask, other-ask, ask-complete and got-score handlers each build a `SDH.View.ScoreView.Model` and push it with `PushMsgToSendQueue`. Each one first stores it in a local named `msg1`. Around it, each handler pushes other models inline, such as `SREQW.View.AskScore3DView.Model`, `SDH.View.AskedScoreView.Model`, `SDH.View.AskScoreView.Model` and `SDH.View.GotScoreView.Model`, without naming them. So `msg1` is the only named message in each method. Its numeric suffix hints at a sequence that does not exist, and a reader has to work through a very long initializer to find out it is the score panel message.

There is no bug here, only a readability gap. The aim is for the variable name to state its role. I'm choosing `scoreViewMsg` because it matches the type `ScoreView.Model` and keeps the "Msg" convention that sits next to `PushMsgToSendQueue`. The other modules get the same kind of rename in this pass: `msg3` becomes `dealCardLast`, `child2` becomes `childGrid`, `card1` becomes `columnCard`, and `model1` becomes `rewardConfig`. Keeping one consistent style across the codebase is part of the point.

The code suggests an alternative: drop the local and pass the constructor straight into `PushMsgToSendQueue`, like the neighbouring calls do. I'm not doing that. These initializers are the longest lines in the methods. The ask-complete one nests an `AskScoreModel`, a `PlayerScore` and a `GotScoreModel`, so inlining would make an already unwieldy expression worse. A named local also gives a useful place for a breakpoint or watch while debugging the score panel. I'm also not splitting the initializers or touching their field values. That would widen a pure rename into a behavioural review.

For edge cases, the thing to check is scope. Each `msg1` is declared inside its own method, so renaming all four to the same `scoreViewMsg` cannot collide, provided none of those methods already uses that name. From the bodies I'm working in, none does. The order of pushes must stay exactly the same. In the other-ask handler the 3D view update goes out before the score view. In the ask-complete handler the score view goes out before the asked-score reset, the 3D reset and the ask-score view. The conditional `GameStageTipsView` push still follows under the same `RoomData.IsNotAskedYet()` and `"3DEQW"` check. In the got-score path, `ResetCountdown` still runs on early game over before the message is built.

Nothing else should need to change. The name is local, so no callers, serialized fields or reflection lookups depend on it. I'll still do a quick search for `msg1` elsewhere in the file, so I don't leave a half-renamed method or a stale comment behind. The comment about resetting the score display to 0 at `ScoreRank.DealerWin3` stays accurate and stays put.

Testing is mostly compilation plus a behavioural check that nothing shifted. If there is a harness that captures the send queue, it should confirm the same count, types and order of queued models for each of the four handlers. It should also confirm the score view payloads are field-for-field the same: phase, askedScores, maxScore, mustAsk, onAsk, finalScore, multiplier, score, rank, isRankChanged, isEarlyGameOver and isHistory. A quick replay through bidding and scoring, including a history replay, would cover the `isInGameHistroy` paths.